The test for a new account's tutorial battle skips the battle. Once BattleScene loads, it sends the game back to SimRoot itself. So it never checks that the tutorial battle can be played, and the canned battle parameter has no hunter stats, no weapons and no monsters for a battle to run with. I want the test to play the battle through. That means a fake reply with real hunters, a normal wave and a boss wave, and monster base data. The player should win by tapping attack, with no error display and a return to SimRoot on its own. After that the existing tutorial-end and face-select checks should still pass.

Right now the test serves a TutorialBattleParameter reply with only a questId, a bgTexture and two bare battlePlayer entries: Rin (userId 7) and Navi, an NPC. It waits for BattleScene and asserts the background and the TutorialBattle callFrom. Then it calls Application.LoadLevel("SimRoot") itself. Everything after that point, the tutorial-end request and the face select, is reached without a battle ever happening. So a broken tutorial battle would pass this test.

A battle probably can't start from that reply at all. The players have no hunter stats or weapon, and there is no battleMonsterSet. I'll give each player a hunter with hp, power and defence, plus a weapon whose id matches the gearBase entries the test already sets up (1110000001 and 1120000001). I'll add two monster sets: a plain wave with one wolf, then an isBoss set with a stronger one. The monster ids need names, so I'll fill SimParamManager.jsonGameBaseData.monster with a Wolf and a Boar, set right after gearBase. I'll keep the values small next to the hunters' power so the fight ends quickly. A short comment will say what the reply holds.

For driving the fight, I'll reuse what BattleSceneTests already exposes instead of writing new battle plumbing: Master() to find the BattleMaster, and Press() for the Attack button. On each frame of until_, if the master is playing, I press attack for player 1. The press alternates on a frame counter (frame++ % 4 < 2), because holding the button down would probably register as a single press rather than repeated taps. I also record master.Result each frame, falling back to the last seen value. The master likely goes away once the scene changes back to SimRoot, so the result has to be captured while it still exists. It starts at BattleResult.Invalid so a missing result is visible.

The scenario has to run without errors. I'll OR DRAROTEC.SysDebugDisplayManager.show into a flag on every frame, so an error display that flashes and closes still counts. The wait ends when the loaded level is SimRoot again, which now has to come from the battle itself, not the test.

The test then pins down one tuple, (Win, false) for (result, errorShown), so a failure reports both at once. After that the existing waits and assertions stay as they are. The face change decide button has to become ready, sent[0] has to carry tutorialId "1", and nextTutorialId has to be 3. That confirms that coming back from a real battle, not a forced scene load, still sends the tutorial's end.